Several tests in the records suite hard-code details of the current design tables and item setup: eight roles, a maximum role level of five, a player-exp threshold of two, the hero-XE item level after buying role 3, and null results for particular out-of-range ids. Any content change breaks them even when the game behaves correctly. Drop those data-bound checks but keep the guarantee that every charge id has a pay point. The red-envelope close-delay check should live in the menu test that already drives that panel, and the boot test should not depend on a transient splash state.

The records tests currently mix two kinds of assertion. Some check real invariants, such as the loop over every ChargeID requiring either None or a non-null GetPayConfig result. Others restate table contents: the role test assumes role 1 starts at item level 1, that AddRoleLevel(3, 2) leaves HeroXE at level 2, that roles 1 through 8 at level 5 unlock IsGetAllRole, IsGetMecBear2 and IsGetDXBear1, and that isHaveAllGift is still false after that. The level test assumes an exp of 2 levels a player up from level 1 and that level 11 does not level up at 1000 exp. The lookup test asserts RoleCount is 8, RoleMaxLevel is 5, and that ids like (ChargeID)3, hero -1, pet (-1, 1) and hero level 0 or RoleMaxLevel + 1 return null.

These break on data edits, not on code regressions. I could make them read expectations from the config, but then they mostly compare the config with itself and add little. I would rather delete the role-ownership and player-level tests outright and cut the lookup test down to its pay-point loop, renaming it so the name says only what it still checks. Whether the null-fallthrough paths in callers are covered by other tests still needs a look; if not, that belongs in tests of the callers, not of raw lookups.

The red-envelope test in the tools suite duplicates a flow the menu test already walks: show game_running and hongbaoPanel, click OnButtonClick, then check that the panel closes and game_running stays active. The menu version currently just runs "wait 3", which proves the panel closes eventually but not when. I want the precise timing there instead: wait 0.8 seconds and assert the panel is still active, then wait 0.3 more and assert it is gone and game_running is active. That pins the close delay to somewhere after 0.8 and by 1.1 seconds, and the separate tools test can then go, since its only distinctive part moves over.

In the boot test, the assertion right after Boot that either Panel_LOADING or LogoMAIN is active depends on which splash shows on the first frame, which is a presentation detail. The checks after host.Wait(1f), LogoMAIN active and Panel_LOADING inactive, still cover the boot outcome, and the loaded level staying "opening" remains asserted.

What the remaining tests should pin down is behaviour that holds regardless of table contents: every charge id resolves to a pay point, the red envelope stays up just under a second and is closed shortly after, and boot ends on the logo panel. Other files in the suite probably need matching trims, and I will check nothing else relies on the deleted helpers.